Several chat problems need fixing together. Sending a world line while the city chat's System tab is selected fills that view with world chat, even though the System tab stays selected. System messages show the wrong text, with their parameters missing or misread. Paid messages also end up in the ordinary chat lists. When the chat list has scrolled, redrawn rows can show the wrong messages. A reused city chat row can keep the local player's green name colour for someone else. Each fix should be pinned by a regression test so these stay fixed.

When a line arrives, `CityChatUIPanel` checks it with `ChatModuleManager.CheckChatData`. If the check passes, it always reloads the Integrated channel's data and resumes the list with that count. So the System tab stays selected while its list is replaced with everything, the player's own "hi all" included. The fix is to reload `m_selectChannel` instead. The other option is to skip the refresh when the line's channel is not the selected one. I prefer reloading the selected channel, because it keeps the single "refresh if the check passes" path and still respects the tab. For the test, I drive the real UI: click the System tab, open the chat, type and send "hi all", then dump the city panel. The test asserts that system is still the selected tab and that "hi all" does not appear.

In `ChatModuleManager.OnServerChat`, the paid branch adds to `m_paidChatList`, and then a separate `if` tests for System. Because that is not an `else if`, a paid line falls past it into whatever handles the ordinary channels. Making the System test an `else if` closes that path. The System branch also reads its fields at the wrong positions. Index 0 holds the message enum, index 1 the channel and index 2 the system id, so the count is at 3 and the parameters start at 4. The code reads the count at 2 and the first parameter at 3, one slot too early. I shift both indices by one.

The test for these two builds a `QuickVarList` in that layout, with the enum first, and invokes the private `OnServerChat` through reflection. It sends the System id "system_92000002" with one parameter, "Ann". It expects the last Total entry to equal `GameItemUtil.GetLanguageThenFormat` of that id and "Ann". It then sends a Paid line, "big news" from "Bob". It expects `TryGetPaidChat(-1, ...)` to return it, and expects no Total entry with that text.

`ChatControl`'s refresh loop walks child positions starting at `index - itemTypeStart`. It passes `i` to `ItemShowHandler`, which is the child position and not the data index. The two only agree while `itemTypeStart` is zero. Passing `itemTypeStart + i` gives the data index in every case. The test opens `WorldChatUIPanel` after `EngineHost.Reset` and records the indices the handler receives. It calls `Resume(10)`, which probably slides the window, and then `Refresh(8)`. It expects exactly 8 and 9. It resets the host again afterwards so other tests start clean.

`ChatInCityCell.SetName` sets the name green when the bound speaker is the local player and never changes it back. A pooled cell therefore keeps green when it is reused for another speaker. I capture the view's own name colour in `Init` and restore it in an `else` branch. I do not hard-code a colour, because the prefab decides it. If `SetChatData` was not called first, `_chatdata` is null, and the name now takes the view's colour instead of leaving the old one. The test runs in the InGame collection after `InGame.Lobby()`. It fetches a cell from the city chat pool, records the plain colour, binds the main player's name and expects green. It then returns the cell, fetches one again, binds "Bob" and expects the plain colour.

There is one more change with no test here. `ChatUIPanel.RemoveSelfChat` returns the tab cell to the pool but leaves the partner's name in `selfChatNameList` and keeps `tabView.totalCount` as it was, so the slot stays used. It should remove the entry at `m_deleteIndex - m_chatTabList.Count` and decrement the count. The doc comment should also say that this frees a MaxNum slot.